The server test only checks that the Wednesday event button shows its countdown and can be pressed. It never presses it, so nothing confirms that the button enters Wednesday mode and lists every Wednesday stage. The test should cover that path.

At present the test checks the "14 hours left" label and that event1Button is active with its collider enabled. It then advances the clock a day, taps "EventCloseButton" and "EventWorldButton", and expects the Wednesday button's collider to be disabled. Nothing taps the Wednesday button. A broken handler, a wrong world mode or a short stage list would all pass unnoticed.

I'll tap "WednesdayButton" right after the existing checks. Then I assert that WorldManager.worldMode is WorldManager.Mode.Wednesday and that StageSelectManager's stageIconsAll.Count equals WednesdayEventStageData.stageTotal. Comparing against that total catches a list that is missing stages as well as one that is empty. The tap probably leaves the event window and rebuilds the scene, so the events reference may be stale and I look up EventWindow again. For the same reason the event window is probably no longer open, so the close tap is dropped and only "EventWorldButton" is tapped before the next-day collider check.